In the purchases screen, F1 in the article code cell opens the article list for the first line. On later lines, started in an edit of their own, pressing F1 probably does nothing, so users must type codes by hand. The stock entry screen has the same problem. F1 should open the list once per press, on every line.

Today DataGridView1_EditingControlShowing attaches cell_KeyDown to e.Control.KeyDown only while the field columna is 0, then sets it to 1 and never resets it. The handler therefore lives on whichever editing control the grid shows first. If the grid later hands out a different control, which I suspect happens for a fresh edit on another row, that control never gets the handler and F1 is ignored. The flag was meant to stop duplicate handlers on a reused control, which would open the list several times per press. So I can't simply add the handler on every show. Instead I call RemoveHandler and then AddHandler each time. Removing a handler that isn't attached does nothing, so every control ends up with exactly one subscription, whether it is new or reused. That makes columna unnecessary, and I drop it.

frmEnt_Articulos has the same flag and pattern, so it gets the same fix. Tests should pick two or more lines through F1, each in its own edit, and check that every line is filled. The purchases test should cover two picked lines plus one typed line, with matching totals. The stock test should add a third line by F1. A shared test helper that makes a row's code cell current, begins the edit and presses F1 keeps the two tests consistent. The totals and saved detail rows should show that each F1 press picked exactly one article.